Building a reskinned tk2d animator from a base one has three problems. Frames whose sprite name does not contain the old sprite name end up with an empty lookup name. The new library's clip array can keep trailing slots that were never filled. Checking whether a clip is playing throws when the animator is null. Reskinned animators should keep unaffected frames, contain only populated clips, and the playing check should simply return false for a missing animator.

In the frame-copy loop, `text` starts as `string.Empty` and is only set when `name.Contains(oldSpriteName)`. So any frame whose sprite is not part of the renamed set goes into the lookup with an empty name. Those frames should keep their original sprite, so I'll start `text` at `name` and only replace it when the old name matches. Also, `clipIndex` counts the clips actually written into `newAnimator.Library.clips`, but the array stays at its allocated size, which probably leaves null or stale entries at the end. I'll resize it to `clipIndex` with `Array.Resize` once the loop is done and before the shader and material setup. I still need to check that `System` is imported for `Array`.

Separately, the private `IsPlaying` helper calls `animator.name` and `animator.IsPlaying` without a guard. A destroyed or unassigned animator throws there, so I'll return false early when `animator == null`. Tests should cover a base clip mixing matching and non-matching frames, a library where some clips are skipped, and a null animator.